The EventStates enum carries many alias names that all map onto the same few states. For example, Postponed_RT, BackReg_RT, WAITING and EventState_Registered all mean PENDING. Callers pick different spellings for the same state, which makes state handling hard to read and to audit. The enum should expose one name per state, and every caller should use it.

In the job-schedule code, the wait-time path and the dependent-job-still-running path set arg.Event.NextState_RT to Postponed_RT and BackReg_RT. Both are aliases of PENDING in EventStates, so the runtime value is already PENDING. Once the alias members leave the enum, these references stop compiling. I switch both to EventStates.PENDING, which keeps the behaviour the same. I could keep the aliases and mark them obsolete, but the aim is to shrink the enum to one canonical name per state. Keeping them would let callers keep diverging.

Every other user of the removed names has to move as well. That includes the Apptio reregister path (EventState_Registered), the cancel and uncancel helpers (Cancelled, Waiting), the executing-jobs query, and the ITPlanSolution status map and error-row check. It also covers GetEventStates, which drops WakeUpEvent, and IsErrorState, whose FailedWithError, SuccessfulWithErrors and SuccessfulWithFatalErrors resolve to Failed, Executed and ERROR. One risk is ToString on a value that had aliases: before, it could return an alias name, and now it returns the canonical name. Stored strings and select lists probably need a check for that. A test should confirm that both paths leave NextState_RT equal to PENDING, and that the enum's name list holds one entry per value.